The fire panel settings class carries its own hand-written loop and zone enumeration and its own walk for finding set devices in a zone. These copies are spread across panel code and can drift apart. Keep one shared version of each, and keep the same results and order for callers, including the site file load/save and the fire config transfer.

Today `FirePanel.EnumerateFireLoops(bool)` and `EnumerateFireZones(bool)` yield `Loops` or `Zones`, ordered by `Number` when asked. The ordering is a view and does not reorder the lists, and enumeration is deferred. `FindDeviceSetsOnZone` walks the loops sorted, then each loop's set devices unsorted, and yields those whose `ZoneNumber` matches. I want these to come from one shared definition. The overrides `EnumerateLoops` and `EnumerateZones` stay and keep calling `EnumerateFireLoops` and `EnumerateFireZones`, so those names still have to resolve. `FindDeviceSetsOnZone` becomes a thin call to `EnumerateSetFireDevices(zone)`.

The risky part is keeping behaviour identical. The shared walk must still take loops in number order and set devices unsorted. It should also stay lazy, since callers may iterate after changing the panel. I still need to check where the shared versions live and that nothing else called the removed members on `FirePanel` directly. Tests should pin this down through real use. A hand-made site should load and save with the same content. A fire panel with two loops, set devices and zones should survive a config transfer intact.